When the scripting action that sets a channel's Pt value fails because the reader throws, the serial port stays locked. Later scripting steps or other callers then cannot use the port. An error during the set should never leave the port held.

Right now ActionSetPt locks reader.SerialPort with the "Scripting: ActionSetPt" tag, calls reader.SetPt using the channel key passed through Tools.RemoveFrames together with Config.Value, and only then unlocks. If SetPt or RemoveFrames throws, execution never reaches the Unlock call. The exception leaves with the port still locked, and anything that next asks for the lock probably blocks or fails. The comment already says success means "no exception", so throwing is an expected path here, not a rare one.

I'll wrap the call in try/finally so Unlock always runs with the same tag. I'm not catching the exception at this point. Callers still see it exactly as before, and how CheckExecution and any outer handling treat the failure stays the same. The Lock call stays outside the try, so a failure while locking won't trigger an unlock we never acquired. A test should make SetPt throw and then assert that the port was unlocked and the exception still propagates.